The travel test in the area map tests reaches the point where travel is possible by faking the game. It plants a "Maintenance" time event that toggles travel, and it unlocks the map menu directly on the header and in the progression state. It never goes through the real route a player takes, so it can pass while that route is broken. The test should instead arrive at a Hub with travel enabled and the map unlocked the way the game actually grants them. It should also check that the ship can sail back to the harbour, not only out of it.

Right now TravellingToAnAreaMakesItCurrentAndPassesADay starts from NewGameToTheFirstDay. It then finds the TimeManager and adds a beforeNewDayPopup event carrying a ToggleTravel action, passes a day, and waits for travelEnabled and an unlocked input lock. After that it calls SetMenuLock on the MenuHeader for the MAP and UnlockMenu on the progression state. Both of these stand in for data-driven events. If the game's own unlock stopped firing, the test would not notice.

In the real game, the map and travel open up on the return from the first patient's run. So I want a shared helper that plays that route the way a player does. It transposes the first patient from the patients menu, skips the tutorial segment through the pause menu's FTUESkipper, and leaves through the objective closure's success button. It then proceeds through the victory menu's reward and patient panels. Back in the Hub, it reads the dialogues through and closes the new day's popup until no time pass is scheduled and input is unlocked. The test then only asserts travelEnabled. The map should already be unlocked, so the manual unlock calls go away.

Other tests will probably need the same post-run Hub, which is why the flow belongs in a reusable HubFlow class and not inline here. I could have kept the injected event and just moved it elsewhere, but that keeps the false confidence.

With the real flow in place, I also extend the test to cover the way back. The existing part stays as it is: it opens the map, checks MARSH is among the unlockedAreas, travels, checks that the menu closes to NONE, and checks mapShipPositionX is 200. Then I reopen the map and wait for unlock, click HARBOUR and travel. I wait for currentDay to reach day + 2 with input unlocked, then assert that currentArea.Id is HARBOUR again. This checks that the trip home costs a day as well, and that travel stays usable after the first trip. The waits use the same 20000-frame bound as the rest of the test.